The shield skill's block behaviour is only checked against projectiles. A shield attached to its caster should also stop a beam: the beam should end at the shield and hit nothing behind it. Without a test, beams could pass through shields unnoticed.

The existing test `ShieldBlock_AttachedToItsCaster_StopsAProjectile` casts a "shield" skill with `hitRadius=30` on `goblins[0]`, facing `Vector3.left`. It then checks that a projectile produces no hits, that the block counter goes up by one, and that the shield still exists. Beams are a separate kind of attack, and nothing here checks that they respect the shield. I want the same scenario to cover them, so I'm extending this test rather than writing a new one with a fresh setup. I'm also renaming it to say it covers both.

After the projectile checks, I cast a "beam" card with `flyCol=10,pierce=2` towards `Vector3.right` and run the engine for 0.3 seconds. I give the beam `pierce=2` on purpose. It shows that the shield ends the beam even when the beam could otherwise pass through targets. `hits` must stay empty. The end point of the beam, `Points[1].x` on `Game_Fx_Beam`, should fall between 15 and 25, which is roughly the shield's edge and not some far target. `Errors` must still be empty at the end.